When an event is raised and nobody has ever subscribed to it, the "no valid subscribers" callback never fires. It only fires when listeners exist and all of them fail. Callers use this callback as a fallback, so it should also fire when there are no listeners at all.

The dispatch method looks up eventName in registeredEvents. When there is no entry, it returns straight away. The comment admits that actionOnNoValidSubscribersFound is skipped in that case. The callback only runs later, after the loop over eventResponders counts zero successful executions. So a caller cannot tell "nobody handled this" apart from "handled", which is exactly the case the callback exists for. I'll invoke the callback, null-conditionally, before returning on the missing-key path, and rewrite the comment to match.

The early return still has to stay, because there is nothing to iterate. A key that is present but maps to an empty set probably already reaches the zero-success branch, which keeps the two cases consistent. I should check that no caller relied on the old silence. Tests should cover three cases: an unregistered event triggers the callback exactly once, a null callback doesn't throw, and a successful listener still suppresses it.